The engine does not build cleanly: the call sites of SafeDestination.Open disagree on the name of its boolean argument, so at most one of them can match. This blocks the session-resume and install work that depends on these classes. All callers should compile against the real signature and keep their current behaviour.

SessionStore.Open falls back to SafeDestination.Open(root, createIfMissing: true). InstallCoordinator falls back to SafeDestination.Open(destination, createNew: true). A single parameter cannot be named both ways. Unless there are overloads, which I still need to check, one of these calls fails to compile. The factory delegates in both places already pass true positionally, so I will pass true positionally in the fallbacks too. That way the calls no longer depend on what the parameter is called. I could instead rename the parameter to suit one caller. But "create if missing" and "create new" mean different things, and I do not want to suggest a meaning that SafeDestination.Open may not have. Before settling this, I should confirm what the flag actually does.

In ReleaseResolver I am renaming _spki to spki, which matches the unprefixed origin field. The constructor argument has the same name, so the assignment becomes this.spki = spki, and Verify uses the field directly. SessionStore's new Load reads its own _spki, so I need to check that this is a separate field on SessionStore and not affected by the rename. None of this should change behaviour. A test should check that the solution builds, that Save followed by Load round-trips a session, and that SessionStore still creates a missing folder when it opens a destination.